The grey-water (eaux grises) hot-water emitter matrix is misread when a group has more than one emitter. Each emitter's fields run one column past where the next emitter begins. The last field of one emitter (Is_LL_LV) and the first field of the next (Rat_em_e) then share a column, so a round trip loses data. A 10-column matrix also passes validation and then fails on an out-of-range read. Each emitter should own its own block of columns, the reader and writer should agree on that layout, and too-narrow input should be rejected up front.

The reader in ConvertDouble2DArrayToEauxGrises puts usage in column 0 and surface in column 1, which feeds both SHAB and SURT. Each emitter j then reads columns 8j+2 through 8j+10, which is nine columns. The loop steps by 8, and the count is (upper bound − 1) / 8. The writer, ConvertEauxgrisesToDouble2DArray, allocates 3 + 8n columns and writes the same offsets. So the block is nine columns wide but the stride is eight. Column 8j+10 is both Is_LL_LV for emitter j and Rat_em_e for emitter j+1. On write, the later emitter overwrites the earlier one's Is_LL_LV. On read, an emitter's Is_LL_LV picks up the next emitter's Rat_em_e. Only the last emitter comes through intact.

The guard is off by one as well. It rejects an upper bound below 9, so a 10-column matrix (upper bound 9) gets through. That gives (9 − 1) / 8 − 1 = 0, one emitter, and the read of column 10 goes past the end with an IndexOutOfRange instead of the intended ArgumentException naming ECS_EG.

I could keep the stride of 8 and drop or merge one field to fit the block, but that would throw away data. The real cause is that the stride does not match the number of fields. So I am moving to a stride of 9: emitter j occupies 9j+2 through 9j+10, and the count becomes (upper bound − 1) / 9. The writer allocates 2 + 9n columns, so one emitter still gives 11 columns and two give 20. Its upper bound 9n+1 maps back to n in the reader, so the round trip is exact. The guard becomes "upper bound below 10", which means at least 11 columns, exactly one full emitter block. I am also fixing the doc comments, since they currently state the wrong formula (3 + 8n, 19 columns for two emitters).

Edge cases. Widths from 12 to 19 columns still give one emitter, and the extra columns are ignored, which matches how integer division already behaved. A writer with zero emitters produces 2 columns. The reader rejects that, just as it rejected the old 3-column result, so that behaviour does not change. Groups with fewer emitters than the widest one leave their trailing slots at zero. On read back, every group receives the maximum count, because the count comes from the width and not from each row. That asymmetry exists today and is not something I am changing here. Null input still throws NullReferenceException from GetUpperBound, and zero rows still yield no groups.

The same reader logic lives in at least two other places, the Entree.Gen converter and the T5_Eaux_grises one. All of them have to switch to the 9-column stride and the upper-bound-10 guard together, or data written by one and read by another will be skewed. Anything that builds these matrices by hand, such as input files, UI grids or test fixtures, probably assumes the old 8-column layout. Multi-emitter inputs in particular need a look, because their columns shift from the second emitter on.

Tests should cover several cases. A round trip with two emitters that have distinct Rat_em_e and Is_LL_LV values must come back unchanged. A one-emitter round trip must stay 11 columns wide. A 10-column input must throw ArgumentException with parameter ECS_EG, and an 11-column input must give exactly one emitter. A 20-column input must give two emitters, with each field read from its own column. All three readers should agree on the same fixture.